When someone logs in on a shared phone, geofence records left by the previous user still count in the overlap check. A new user's stay can be wrongly flagged as overlapping and then not reported. The overlap check should consider only the current user's records.

The overlap check in GeofencingManager asks _geofenceRecordsRepository for every record other than the one being checked whose adjusted enter and exit times nest inside it, contain it, or straddle either of its edges. The predicate compares only DatabaseId and those times. Records from any account on the device can therefore match. If a previous user, such as "asmith", stayed at a location earlier the same day, a new user's later stay that falls inside that window is treated as a conflict. When the check returns true, the new stay is probably not posted.

The fix is to add `otherRecord.Username == CurrentUsername` to the repository predicate. That keeps the filter in the query rather than in memory afterwards. Deleting the old records at logout is not an option because they may still be waiting to sync. The test should seed a record belonging to another user that spans the new stay, then assert that the current user's event still posts exactly once.